The enum members this code checks are misleadingly named. The status an event reaches when the government accepts it, and the status it reaches when accepted with warnings, read as "transmitted" and "to be rectified". The overall load status that should trigger generating overdue non-periodic events reads as "transmitted with success/with notices" instead of describing a completed second phase. Related enums used by the initial-load screens have the same problem. I want every member to say plainly what state it stands for, with no change in behaviour. Anyone reading the initial-load flow should be able to tell which events are done without digging into the enum definitions.

The initial-load routine runs in two branches. When `Faseamento2` is false, it walks S-1000, S-1070, S-1005, S-1010 and S-1020. Each event is sent only if its `StatusControle` is not one of two "already done" values. The routine returns early if S-1000 still isn't done afterwards. It does the same after S-1005 when `TipoPessoa == 2`. In the other branch it does the same for S-2200 and S-2300. Then `ConsistirStatusCargaInicial` recomputes the overall status, and `GerarEventosNaoPeriodicosEmAtraso` runs only for two specific `StatusCargaInicial` values. The S-1000 step calls `PreencherInicioeSocial` on the same two "done" values. The S-1070, S-2200 and S-2300 steps mark themselves done when there is no process, employee or non-employee worker to send.

The logic is fine, but the names are misleading. The two "done" values are `Transmitido` and `Retificar`. Anyone reading `!= Retificar` would assume a record flagged for rectification is skipped on purpose, when it is really the success-with-warnings state. `TransmitidoSucesso`/`TransmitidoAvisos` hide the fact that the overdue events are meant to be generated only once the second phasing stage is concluded. The fix is to rename the members to what they mean: `Sucesso`, `SucessoComAdvertencia`, `ConcluidaFaseamento2` and `ConcluidaFaseamento2ComAdvertencia`, and update every reference.

I considered two alternatives. One was comments at each check. The other was keeping the old members as obsolete aliases next to new ones. Comments drift, and aliases with equal values make switch statements ambiguous and leave two names for one state. A straight rename makes the compiler find every use. It matters that the underlying numeric values stay put. `ConsistirStatusControleEvento` probably maps stored data to these members, so I have to confirm the enum definitions keep their values and only the identifiers change. I also need to check whether anything converts these enums by name: string parsing, `ToString()` persisted somewhere, or helpers like `ToGrupoFaseamento`/`ToIndicativoMatriz`. A rename would silently break those.

The edge cases are about keeping each condition exactly equivalent. The early returns after S-1000 and S-1005 must still test the same pair of values, with the `TipoPessoa == 2` guard untouched. The short-circuits that mark S-1070, S-2200 and S-2300 as done must assign the plain-success member, not the warning one. The overdue-events trigger must map to the phase-2 concluded pair, not the phase-1 ones, or companies would get overdue events generated after only the table events are in.

The same cleanup reaches other files, which the compiler will point to. The initial-load UI's colour switch over `StatusCargaInicial` needs its case labels renamed while keeping each colour tied to the same underlying state. The estabelecimento validation uses `IndicativoMatriz` and `GrupoFaseamento`, where the "not informed" member and the group members get clearer names. The mask calls use `TipoMascara` members for CNPJ, CAEPF, competência and company/employee ids. `IndicativoEmpregador`, `OrigemInicioEsocial` and `TelaCargaInicial` references need updating too. Each of these should be checked so the mapping stays one-to-one.

A test should pin the numeric value of each renamed member so stored statuses keep decoding identically. Around the flow, it should check three things. An event already at success or success-with-warning is not resent. A missing S-1000 success stops the routine. Overdue non-periodic events are generated only for the two phase-2 concluded overall statuses.